The network configuration form handles several failures badly. If the Set button cannot send its datagram, the tool shows an error but keeps the UDP socket open, so the port stays taken. If Refresh gets a short or non-hex value line from the device, or no COM port is selected, the form fails outright. It should instead clear the fields and show a clear error tooltip.

In the Set handler, the catch around the send shows "ERROR" / "Unable to send datagram." but never closes sClient. A refused send, for example to a broadcast address, leaves the socket bound until the object is collected. Closing sClient in that catch fixes it. The test sends to 127.255.255.255 and checks for the ERROR tooltip. It also checks that port 812 (032C) no longer appears in /proc/net/udp.

In Refresh, the last handler is the TimeoutException catch. If the value line is shorter than 40 characters, Substring throws ArgumentOutOfRangeException. If it holds non-hex text, HexToIP probably throws FormatException. Neither is caught. If comboBox1 has no items, SelectedItem is null and ToString throws NullReferenceException before the port opens. I add a NullReferenceException catch ("No COM Port Selected") and a catch filtered to FormatException or ArgumentOutOfRangeException ("Invalid Response."). I filter instead of catching Exception broadly so unrelated bugs still surface. Both catches call ResetParams, so a half-parsed response does not leave some fields filled. The port is already closed before parsing, and it never opens in the null case, so these catches need no Close. The tests use a short line and a 40-character line ending in 'Z' and expect Defaults for both. With the combo cleared, they expect the NullReferenceException title. I also update the timeout comment so it no longer calls that catch the last one.